When one of the proxy's async calls, such as PingAsync, raises events along the way (for example LicenceStateUpdated), the handlers run on the background worker thread instead of on the caller's thread. UI code that subscribes to these events and touches controls then breaks or needs its own marshalling. The callbacks of the same call already come back on the caller's synchronization context. Events raised during an async call should arrive there too, so subscribers see one consistent threading model. Synchronous calls should keep raising events inline.

Today Raise checks the handler for null and invokes it directly on whatever thread is running. In the async path, StartAsync hands the call to AsyncManager to run in the background, so any event raised inside call() fires on that worker thread. The doc comment says only the callbacks run on the caller's context. The events were simply never routed there.

Raise is called deep inside the individual proxy methods, and passing a context parameter through all of them would be invasive. So I capture SynchronizationContext.Current in StartAsync, on the caller's thread, and set a [ThreadStatic] field at the start of the background lambda. I clear it in a finally so a reused pool thread does not carry a stale context into an unrelated call. Raise builds the event args first, then posts the handler to that context if one is set, and otherwise invokes it inline as it does now. This relies on call() running synchronously on a single thread. If it awaits or hops threads internally, the field would be missing there, and that still needs a look. If the caller has no context, the field is null and behaviour is unchanged.

Posting makes the event asynchronous. With a FIFO context it probably still runs before the callback, which is posted later, but ordering depends on the context. The test should use a thread with a queueing SynchronizationContext, set LicenceId, call PingAsync, and pump the queue until the callback runs. It then asserts that both the LicenceStateUpdated handler and the callback ran on the caller's thread, and it unsubscribes in a finally.